In splitscreen games, a skill always binds to the movement of the network's own player (Network.OwnID), not the player who owns the skill. Its meter setup also runs on reset only for the self player. Each skill should follow its own splitscreen player, so every local player's skills work.

Right now Skill resolves playerMovement through playersManager.GetPlayer(Network.OwnID).GetComponent<PlayerMovement>(), both on the game-state transition and in Start. In splitscreen, several local players share one network ID, so every skill ends up driving the first player's movement. The fix is to resolve through splitscreenManager.GetPlayer(PlayerID); Start already leans on splitscreenManager, through GetIndexFromID(PlayerID), for owningPlayerSplitscreenIndex. That assumes splitscreenManager.GetPlayer returns a PlayerMovement directly, which I still need to check. Reset also only re-runs Start when isSelfPlayer() is true and the meter is missing, so skills belonging to other local players may never get initialised.

I'll drop the isSelfPlayer() guard and re-run Start whenever skillMeter is null. Start itself still only shows the meter for the self player, and the Network.OwnID != 255 check in Start stays. A test should confirm that two splitscreen players each get their own PlayerMovement, and that Reset initialises skills for a non-first local player.